The package library view has three problems. Pointing the library at a folder that doesn't exist keeps the old library on screen but stops it reacting to changes on disk. Bursts of file system changes sometimes reload the library twice, not at all, or fail with an error, because change notifications arrive on several threads at once. Moving an item in the library that fails for any reason other than "access denied" gives no feedback at all. I want the old library to keep updating, exactly one reload per burst, and a visible error for every failed move.

When the library path changes, the handler reloads the library on the UI scheduler, disposes whatever `_fileSystemWatcher` exists, and calls `InitFileSystemWatcher` with the new path. The comment I'm adding records the intent that a missing folder leaves the old library loaded. But the watcher is disposed unconditionally, so the tree shows the old library while nothing watches its folder. External changes then silently stop showing up. The fix is to dispose the old watcher only when `Directory.Exists(_packageLibraryPath)` is true. `InitFileSystemWatcher` is still called for a missing path, so it still needs a look to confirm that it doesn't replace or break the existing watcher there.

The reload debounce works through `_filesystemChangeTaskActions`. Each Changed, Renamed or Deleted handler appends an action and then awaits `ReloadPackageLibraryAfterFilesystemChange`. After the delay, that method takes the first action, removes it, and reloads only if the list is then empty. FileSystemWatcher raises these events on thread-pool threads, and the continuations after `Task.Delay` run there as well. So `Add`, `First`, `Remove` and `Count` on a plain `List<Action>` can interleave. Two waiters can both see a count of zero and reload twice. Neither may see zero and nothing reloads. `First()` can throw on a list another thread just emptied, or the list can be corrupted outright.

I'll lock on the list itself around every `Add` in the three handlers and around the take-and-remove in the wait method. The "is this the last one" decision also has to be computed inside that same lock and carried out as a local. Re-reading `Count` after releasing the lock would reopen the race. The reload stays outside the lock because it is posted to the UI scheduler. Holding a lock across that post would only add contention and risk a deadlock with UI-thread code.

A concurrent collection would fix the corruption but not the check-then-act between removing and testing for empty, so a lock is the simpler and complete answer. The queued lambdas still read `_packageLibraryPath` when they run, so a path change during the wait reloads the new path as before.

In the move routine, the `IOException` catch only shows a message box when the message contains both "access" and "denied". Every other IOException ends the move silently, and the user can't tell the move didn't happen. I'll keep the access-denied branch with its hint about Explorer holding the object open, and add an else branch showing the same "not successfully executed" text with the error message. `StartWatchingFilesystem` still runs after the catch in both cases, so watching resumes.

A test should fire many change events concurrently and pin that exactly one reload happens once the last wait finishes, with no exception from an empty list. It should also pin that switching to a nonexistent path leaves the original watcher alive, so a later change in the old folder still triggers a reload. For the move, a forced non-access IOException should produce a message rather than nothing. That needs the message box behind something a test can observe, or a manual check.